The column enum's fourth member is being renamed from the misspelled "Forth" to "Fourth", in line with the First, Second, Third… naming other return parts now use. Part B1 still refers to the old name in its column-header lookup and in a doc comment, so it will not build once the enum changes. Part B1 should keep returning exactly the same month and quarter labels for every return period and unit. Callers should also be able to fetch a column header by indexing a Part B1 object directly, without naming the header property.

Today ColumnHeader takes an enmRetCol and picks a label from the return unit period and the return period. Monthly units get six month names plus "Total", for April_September, October_March or the combined "Apr/Oct" form. Every other unit gets two quarter labels, four empty strings for unused columns, and "Total". Each of the six Select Case blocks has a branch on enmRetCol.Forth. With the enum member renamed to Fourth, every one of those branches fails to compile. The other parts are being moved onto the same First…Sixth/Total names, so Part B1 has to follow.

The fix is to point each of those branches at enmRetCol.Fourth and leave the returned strings as they are. That way the headers users see do not change. I am deliberately not renaming the property B1_23_Forth. Its doc comment warns that the property name and its change-notification string must stay in step, or the binding for that column breaks. Renaming it would mean chasing every binding path, and possibly saved data, that refers to "B1_23_Forth". That is a separate and riskier job. So I only correct the comment so it names enmRetCol.Fourth, and the property and its notification string stay "Forth".

I am also making ColumnHeader the class's Default property. It already takes a parameter, which VB requires for a default property, so a caller can write the Part B1 object followed by a column in brackets. VB allows only one default property per class, and clsPartB1 is partial. I still need to check the other partial files for an existing Default member, or this will clash. The property stays Friend, so the shorter form only works inside the assembly, just like the named call.

Some things still need a look elsewhere. The rename is only harmless if Fourth keeps the numeric value Forth had. Anything that stores enmRetCol by name rather than by value would break, for example serialized objects, XML or strings parsed back with Enum.Parse. Any other code that still names enmRetCol.Forth, in this part or in others, has to move to Fourth too. The compiler will catch those in code, but not inside strings.

A test should check ColumnHeader for every column under each branch. That means Monthly with April_September, Monthly with October_March, and Monthly with any other period. For a non-monthly unit it means April_September, October_March, and the fallback quarterly form. The expected labels are unchanged: "July", "January" and "Jul/Jan" for the fourth column in the monthly cases, and "" for the fourth column in the quarterly cases. It should also check that indexing the object returns the same string as calling ColumnHeader by name. Finally, it should check that setting B1_23_Forth still raises PropertyChanged with the name "B1_23_Forth".